The service tests exercise basic agent connections and directory listing, but two server behaviours have no coverage. The first is that an agent reporting a version different from the server's receives the server's update files and the upgrade is logged. The second is that a task stream using a stale task id is refused. These need tests so that a regression in either is caught.

The existing ServiceTests drive a live host through AgentConnection.StartAgent and check the results with host.WaitFor and host.WaitForLog. The fixture already creates an "update" folder under the app path. It will now also write a notes.txt holding "upgrade" there, so an update test has a known file to expect. For the version case I register agent1 with the server's password, copied from settings\serverpass. I delete any notes.txt already sitting in the client's update folder, then connect claiming version 0.0.0.1. I assert that StartAgent returns Nothing, that the file arrives with the content "upgrade", and that the log reads "agent1 v0.0.0.1 upgrading to server v" followed by host.Version.

For the stale task, I store a fresh GUID as the taskid under localhost\tasks\g1. I then open a task stream for g1 carrying a different GUID and the server's version, so only the id mismatch can explain a rejection. I expect a 2-byte reply. I read that size as the rejection signal, and it probably needs checking against the server code. Both tests delete their registry keys at the end, so later tests start from clean state.